There is no UI-level test covering job 27, creating a new report definition in the definition detail form. We need one that builds a definition end to end. It should fill in the name, title and design, attach a category and a batch group, and add a parameter of each kind (data-list, text, numeric, date), plus a Filename parameter picked through the file dialog. Closing the form must persist everything. Without this, regressions in new-row defaults or in save-on-close go unnoticed. The shared grid-typing helper may also need to behave reliably when several grids sit on tab pages.

Right now the Ui helper module has Type, which takes the DataGridView that Shown returns for a GridControl. For row -1 it clicks the "Click here to add a new row" label and then types into the cell. It never puts focus on the grid first. That is fine when the grid is the only thing on screen. In the definition detail form, though, I focus text edits and switch tab pages in between. I expect typing into a grid to also commit the pending edit in whichever editor had focus, and that leave/validate step likely depends on focus actually moving. So Type should call d.Focus() as soon as it has the grid from Shown, before doing anything else. It is a one-line change that affects every existing caller, but focusing the target grid before typing into it should be harmless for them.

The All helper walks the control tree recursively and is private to the module. The new test has to search the file dialog's controls for the editable ComboBox and the "Open" button, so All needs to be reachable from the test class. I'll just drop Private rather than write a second walker.

For adding rows I don't want to use the new-item label. I want to press the navigator's "+" button, the way a user would, and then type into whatever row it focuses. A small Append helper does this: Press(nav, "+"), then loop over field/value pairs and call Type with the view's FocusedRowHandle as the row. For the parameter grids the grid itself is passed as the navigator control, which probably means those grids carry an embedded navigator. Press should find the button that way too, but that still needs a check.

For the test itself, I seed a category, a batch group, a design owned by the current user, and a list parameter whose values are "North,South". Then I show the form with id 0. The form probably creates a placeholder row named "_", which I look up to get the id. I check that the name box starts empty, then set name, title and design with focus moved into each editor. Next I go through the category and batch-group pages and the four parameter sub-tabs. The Filename parameter goes through cmdFileName_Click with Answer driving the dialog: it sets the combo text to rdb and clicks Open. For the date parameter I set only the name and pick "Yesterday" in LookUpDateRange. Then I close the form.

Edge cases I care about: the new-row defaults. Text and date rows should get the "=" operator while numeric gets none. The date default should come from the range lookup rather than from anything typed. The data parameter should store ParamID with an empty name. Filename should land as a text parameter whose value is the chosen path. All of this has to be saved by Close alone, with no explicit save button.

The assertions should pin down the concatenated header fields (name, user, title, design id), one category link and one batch-group link, and the group_concat of every parameter row as type:paramid:name:operator:default. That last string relies on insertion order in group_concat, which SQLite doesn't guarantee, but it follows rowid in practice. Creating them in a fixed order keeps it stable.